When a game is saved while an army is partway along a go-to path, loading that save does not continue the game as playing on would. After a load, the army no longer keeps walking toward its destination. Also, the saved turn begins again and every army and unit gets a fresh allowance of movement and action points, even though some were already spent before the save. A loaded game should behave exactly like the game played straight through. Armies should resume their saved paths from where they stand, and they should keep the points they were saved with.

Today the turn-begin handler GameClientState_Turn_Begin_MoveArmies does two things every time it runs. First it resets each army's movement to its MaximumMovement and clears ActionPointsSpent on every unit, then refreshes the army. Second it moves every army listed in ArmiesWithPendingGoToInstructions. That list is only filled while a game is being played. After a load it starts empty, so an army that was mid-route just stops. And because loading begins the saved turn over, the reset hands out a second full allowance for a turn whose points were partly used.

For the path, I override OnLoadGame. After the base load I walk the empire's armies from DepartmentOfDefense. For each army that still carries a WorldPath, I find its current WorldPosition within WorldPositions. If it is there and not on the last entry (index at least 0 and below Length − 1), I rebuild an OrderGoTo to the path's Destination. That order reuses the saved WorldPath rather than recomputing one, which could differ from what the army was following. I then queue an ArmyGoToInstruction with PathIndex set to that index. An army whose position is not on its path, or that already stands at the end, gets nothing queued, which seems right. I should check that WorldPositions is an array matching the Length the code compares against.

For the points, I set a gameLoaded flag during the load. The turn-begin handler skips the refill when the flag is set, then clears it so later turns refill normally. A plain flag is simpler than trying to tell "resumed turn" apart from turn data. One case to think through: if something fails between the load and the first turn begin, the flag stays set. But a failure there leaves only that first turn affected.

The test should save right after an army starts toward a distant tile. It then plays one more turn in the original game, loads the save, and plays one turn there. It asserts the army actually moved, so it did not stay on the saved tile. It also asserts that the loaded game's army ends on the same tile as in the game played through. As a check that the rest of the turn is unaffected, it compares the main city's Population and CityGrowthStock between the two games.